MultiRoutine.StartCoroutines starts the given routines, but it hands back a bare IEnumerator that waits on them. Nothing runs that waiter unless the caller yields it or starts it, so a fire-and-forget call never has an ending to observe. Callers want an already-running Coroutine on the owner that ends once every routine has finished, so they can yield it directly.

Both overloads of StartCoroutines call Start(aOwner, ...), which starts each IEnumerator on the owner and collects the running Coroutines. They then return WaitAll over that list as a plain IEnumerator. The child routines begin right away, but the waiting part only exists if the caller drives it. Code that yields the result works. Code that treats StartCoroutines as "start and give me a handle" gets an enumerator that no one advances. The return type also differs from the Coroutine that other start calls return, such as PoolSkeleton.Load.

I am changing both overloads to return Coroutine and to start the waiter on the owner through aOwner.StartCoroutineAdvanced. That keeps the owner's own start path, not a raw StartCoroutine. The second overload still drains its IEnumerator into a list first, then behaves the same as the first. Every caller that yields the result, or passes it to StartCoroutine, needs a look, because a Coroutine can still be yielded but can no longer be started again. A test should check that the returned Coroutine ends only after the slowest child ends, and that it runs even when no one yields it.